After the format is read from the device, a user can clear one of the setting values in the grid and still choose "write articles". The empty value is not caught, so the write goes ahead with a missing setting. A cleared value should count as missing. The write should be refused with the usual "not all values entered" warning before anything is sent.

The write path loops over `dataGridView1.Rows` and marks the input invalid when column 1's `Value` is `== ""` or `== null`. `Value` is an `object`, so `== ""` compares references rather than text. It only matches an empty string that happens to be the same instance. A cell the user clears can come back as `DBNull`, which is neither null nor that string, so it slips through. The read-format path makes this worse: it stores `chr[i]` directly, probably as a character rather than text, so those cells behave differently from cells an import fills.

I'll test for null first and then compare `Value.ToString()` with "". That covers null, the empty string and `DBNull`, whose text is empty. I'll also store `chr[i].ToString()` when filling rows from the reply, so the grid holds text the same way an import does. A cleared cell then reads as empty. A regression test should read the format and check that column 1 holds "2","5","1",… as text. It should then clear row 2's value through the editing control and trigger the write. It must assert that exactly the `sNisteSveUneliUpozorenje` message is shown.